The lighting-distribution proxy cannot currently be built or cleaned up properly. It has no way to wrap a native light distribution, whether it takes ownership or only references an object owned elsewhere. It also never frees an owned distribution when it is disposed or garbage-collected. The derived hemispherical proxy, and probably the other distribution kinds, need to build through the base. The proxy should wrap both owned and borrowed distributions. An owned one should be released on explicit disposal and also during finalization, the same way the other lighting proxies do it.

Right now LightDistributionProxy declares m_pOwnedObject and has private dispose() and finalizer() helpers, and finalizer() calls ReleaseUnmanagedResources(false). It has no constructor and no finalizer, and the release routine itself does not exist in this class. HemisphericalLightDistributionProxy already chains to base((LightDistribution*)object, owned), so that call has nothing to bind to. The sibling proxies for LightShape, InitialColor and InitialIntensity are getting the same pair of constructors and the same release logic, and InitialIntensity also gets a finalizer. I will follow their shape so the lighting wrappers stay consistent.

The two-argument constructor always creates a LightDistributionWeakPointer. If owned is true, it stores the raw pointer in m_pOwnedObject. Otherwise it calls assign on the weak pointer. The one-argument form passes false, so it borrows by default. The destructor calls finalizer(). ReleaseUnmanagedResources(disposing) is virtual, so subclasses can extend it, and it does nothing when there is no owned object. On explicit disposal it deletes the object with DeleteLightDistribution. On finalization it hands the object to DiscardLightDistribution through usy(wzf()) when wzf() is non-null. Otherwise it deletes the object only if wze() returns true. I don't know exactly what wze() checks, so I am copying the decision order from the sibling proxies rather than simplifying it. Deleting on the finalizer thread without those checks looks riskier, though I cannot confirm why. m_pOwnedObject is nulled on every path, so a second release does nothing.

The weak pointer needs an assign method that takes LightDistribution*. The sibling weak pointers are gaining assign, isValid and getValidPtr, so this one probably needs the same and should be checked. I am making the hemispherical class partial, probably so its members can live in another file. Tests should pin down these cases: an owned proxy deletes exactly once after Dispose followed by finalization, a borrowed proxy never deletes, and each finalization branch behaves as described.